In the express print order insert path, the local variable holding the SQL to run is named `insertVisbilitySqlSql` in all three branches. That is misleading in the branches that pick between the sales-order and bill insert SQL, and it is redundant where it only copies `insertVisbilitySql`. The code should read clearly, with no change in behavior.

Today each branch declares its own local `insertVisbilitySqlSql` and passes it to `Db.ExecuteFirstRowSQL`. In the first branch it is only a copy of `insertVisbilitySql`, after the `@PostCode`, `@LinkMan` and `@LinkTel` parameters are added. In the two else branches it holds either `insertOrderSql` or `insertBillSql`, chosen by whether `orderType` equals `E_OrderType.Sales`. So the name claims "visibility" SQL where none is involved. That risks someone later assuming the address parameters apply there.

I'll pass `insertVisbilitySql` straight to `ExecuteFirstRowSQL` in the first branch and drop the copy. In the other two branches I'll rename the local to something that says it is either the order or the bill SQL. I'm deliberately leaving the misspelled `insertVisbilitySql` field alone, because renaming it would touch more code for no gain here. The two else branches are duplicates and could be merged, but that means restructuring the conditions, and this is meant to be a pure rename. Behavior is unchanged: the same SQL runs with the same parameters, so existing tests on order and bill insertion should pass as they do now.